The upgrade tests only prove the happy path. Today one test checks that a building upgrade, once paid for, is owned. Nothing checks that an upgrade the player cannot afford stays unbought. Nothing drives the player-facing windows either: picking a building module from the item selection window, or spending an upgrade point in the skills window. A regression in the refusal logic or in the window wiring would slip through unnoticed. I want tests for those three cases, written the way a player acts (clicking the window's controls where one is involved). The shack setup should be shared with the other progress tests instead of living privately in this class.

Right now the upgrade test class holds a private BuildShack helper. It gives the player 20 funds, finds the command center, and searches outward from it along the four axes, at distances starting at 3, for a spot that passes IsMatchBuildLimits. It builds the shack there and runs five frames. The one test, ABuildingUpgradeIsPaidAndOwned, uses it to buy "shack-insulation" with two upgradeparts and checks ownership and the leftover part count. That covers success only, and it calls the managers directly.

The first gap is refusal. If PurchaseUpgrade ever started granting upgrades without checking costs, no test would notice. The check is cheap: build the shack, give no upgradeparts, and assert that PurchaseUpgrade returns false. Then assert that IsUpgradeOwned is false and that GetOwnedUpgrades is empty. I check the owned list as well as the return value, because a bug that records ownership but reports false would otherwise pass.

The second and third gaps are the UI paths. The council and expedition tests are moving to clicking real controls, and I want the same here. For modules, I give the player one "shack-stove" item and call LaunchModuleSelect on the shack for slot 0, then run a frame so the window builds its slabs. I find the active GameObject whose name ends in "(shack-stove)" and click it. After that, the stove's BuildingModule should be owned by the shack, and the player's amount of the item should be 0, which shows the item was consumed. The "(shack-stove)" suffix assumes the item window names its slabs that way; I still need to confirm that in the slab code. Requiring activeInHierarchy guards against inactive prefab templates that share the name.

For skills, I grant an upgrade point with GiveUpgradePoint(true) and record UpgradePoints. I toggle the skills window, run a frame, find the single SkillsSlabScript and its child named "statButton", and click it. I expect the "engineering" stat to reach 1 and the points to drop by exactly one. Using Single() on the slab means the test depends on the window showing only one slab. If more stats appear later this will fail loudly, which I prefer to silently clicking the wrong one. I should check that engineering really is the stat on that slab.

BuildShack needs to be shared, and so does a click helper. I'll move both into an internal static class in the test project that the other progress tests can reuse. The click helper finds every IPointerClickHandler in the target's children and calls OnPointerClick with a left-button PointerEventData built on EventSystem.current. This skips raycasting, so it works without a rendered scene. The expedition and council tests already call a click helper on WorldSetup that takes components; I need to check whether that one accepts a GameObject before reusing it. Mine takes a GameObject, because here I already hold GameObjects found by name. The upgrade tests then call Progress.BuildShack and need a using for UnityEngine to reach Object and Transform.

One subtlety: Object here must resolve to UnityEngine.Object, not System.Object. The file has no using System, so the plain name should resolve correctly, but that is worth keeping in mind if imports change. Every test uses the fixed seed 1234, so map layout and the shack placement stay deterministic.